The menu tests stop at the point where a match loads. Nothing checks the in-match HUD, the pause menu or the end-of-match win menu, and three faults sit in that area. After resuming from pause, the on-screen stick stays hidden. A single match started after a championship keeps the championship game type, and its game mode is never set. In a singles match the win menu reads the missing partners' names and fails. I want these fixed, and I want coverage for a whole match played from the menus: the localized HUD and score after a point, pausing and suspending, resume, tutorial and back, restart, exit, and every win-menu path back to the menu. Some existing menu tests have also drifted from the current text, player lists and loading order, and they need bringing up to date.

Today the menu tests check splash, main menu, settings, set-up, player selection, fronton choice and the tutorial, and they stop once SceneDynamic is loaded. Several assertions are stale. M3 checks the continue-championship label against a hard-coded Spanish string, and the settings test builds the file path from a constant instead of the file name actually written. The tutorial assertions use the text un-uppercased, but the screen shows it in upper case. The couples selection expects Merino where the list now gives Beroiz, Olaizola and Jaunarena. The skip test reads the loading text before the scene changes. I'll correct these against the strings tables (ESP, ENG, ESK), give M3 a press-and-hold check of the selected sprite and font on PARTIDO, and add a frame after scene-loading taps where the new scene needs one to draw.

Playing a match from the menus exposes three faults in other code. BotonContinueMenuPause restores the time scale but never makes the stick visible again, so after a resume the player cannot move. I'll set Pads[0].isVisible back to true there. nextButtonPreparationMenu copies points and difficulty into the persistent GameLoaderData but not the mode. Because that object survives scenes, a gameType of TOURNAMENT left by a championship carries into the next simple match. It should write gameMode from the menu controller and force GAME_TYPE.SIMPLE_MATCH. GuiMenuWinScript dereferences blueSecondPlayer and redSecondPlayer unconditionally, which fails in singles. I'll guard the partner names on blueSecondPlayer being non-null, probably enough since both sides have partners or neither does.

For the new tests I'd rather reach the match through the real menus than build the scene by hand, so the loader-data path is the one users hit. One helper sets isFirstGame to 3 to skip the pre-match tutorial. It also sets pointsToWin directly, since the menus offer no fewer than 5 and a one-point match keeps the win-menu test short. A second helper skips the intro with a hit press, serves, lets the computer's return bounce twice, and waits up to 20 seconds of stepped frames for red's score to rise. A small Until loop advances by StandIn.FrameStep and reports whether the condition held.

M14 switches to English first, then checks the four hit-button labels and the zero score. It checks there is no points pop-up and exactly one StateCircleController, parented to ALBISU. After a lost point it checks both the score bar and the pop-up, and that the pop-up is gone after about three seconds. M15 pins that pausing sets timeScale to 0, hides the stick and freezes Time.time; that continuing restores all three; that StandIn.Suspend opens the same menu; that the tutorial opened from pause returns to a still-paused menu; and that restart and exit both leave timeScale at 1.

M16 covers the win menu: result and names, menu music silent during play, timeScale 0. Play again must load a fresh match with red at zero, reselect must land on the singles selection with INDIVIDUAL mode, and the menu button must return with timeScale 1 and the menu music playing. The partner fault may surface only as logged output and not as a test failure, so I'll redirect Console.Out around the losing point and assert no "Exception" appears, restoring the writer in a finally block.

M6 should pin the loader-data fix. After the couples visit it asserts COUPLE mode and plants TOURNAMENT as the type. The next singles visit must then show INDIVIDUAL with SIMPLE_MATCH, with still a single GameLoaderData.